In the shop dialog's pawn shop refresh logic, a local variable is named as if it holds minutes, but the value it holds is seconds. The name misleads anyone reading or changing the reset-timer code. Give it a name that matches its units, without changing behaviour.

In UpdatePawnShopInfo I take m_pawnTimer from ItemMallItemManager, subtract PublicMethod.GetCurTime(), and cast the result to int. I store it in a local called minutesLeft. That value then goes to TextHelper.SecondsToHoursMinutesLeft, whose name says it expects seconds. So the quantity is probably seconds, and calling it minutes invites someone to "fix" it by multiplying or dividing by 60. I would rather rename the local to secondsLeft than add a conversion, because the arithmetic and the formatter already agree with each other.

This is a pure rename inside one method. The negative check still triggers UpdatePawnShopTimer when m_bIsWaitingForPawnRefresh is false, and the value is still clamped to zero before display, so nothing else in the file needs touching. A test only needs to confirm that the reset-time label text is identical before and after for a positive, zero and negative remaining time.